When an IfcTableColumn is parsed, only its Name has the single quotes stripped. Identifier and Description keep their surrounding quote characters. All three text fields should come back as clean strings, so callers don't have to strip quotes themselves or compare against quoted values.

Right now ParseFields in IfcTableColumn takes the fields in order. Identifier comes straight from fields[ptr++], with the quotes still on. Name goes through Replace("'", ""). Description is taken raw. UnitIndex and referenceId go through UtilityIFC.ent_id. A comment even records that only the name loses its quotes. The mismatch means any code reading Identifier or Description gets strings like 'abc' while Name is plain. I'll apply the same Replace("'", "") to Identifier and Description and update the comment to match. That keeps the three text fields consistent. I'll leave the ent_id calls alone.

One edge case: Replace removes every apostrophe, not just the surrounding ones. Embedded quotes in a description will be lost, the same as already happens with Name. An unset field such as $ passes through unchanged. Any writer that serialises these fields probably needs a look to make sure it adds the quotes back. A test should parse a column with quoted identifier, name and description and check that all three come back without quotes.